The row types under Google2u return text like "System.String[]" for list-valued columns instead of their contents. This happens for prefab, collectibe, links and padding here, and for bonus in another row type. It affects lookups by column index, lookups by column name, and the whole-row string. Anyone who reads a cell as text, logs a row or compares values gets the type name rather than the data. These columns should come back as their actual elements, in the same delimited form the sheet uses for them. Every other column should stay as it is.

Right now every column accessor in this row class ends in a plain ToString call. That is fine for the scalar fields such as _time, _mask, _name and _nextLevel. But _prefab, _collectibe, _links and _padding hold several values each, probably as arrays. ToString on an array in C# gives back its type name, not its elements. So both the integer-indexed switch (cases 7, 8, 13 and 20) and the string-keyed switch ("prefab", "collectibe", "links", "padding") return useless text for those cells. The whole-row ToString builds its "{prefab : ...}" pieces the same way, so it has the same problem.

The fix is to turn each multi-valued field into a delimited string with string.Join. I'll use "|" between items for prefab, collectibe and links, and "," for padding. Those separators probably match how the sheet writes these cells, so the text can be parsed back the same way. Padding likely holds numbers, such as the four sides of a rectangle, which is why it gets commas. I could write a shared helper or an extension method instead. But each switch arm is a single expression, and a direct call keeps the pattern the same across all the row classes. Since padding is probably not a string array, I need to check that the generic string.Join overload for IEnumerable of T is available under the runtime this project targets. If it isn't, the values need converting to strings first.

On edge cases: an empty array now gives an empty string, and null elements inside an array become empty segments. A null field makes string.Join throw. That is no worse than today, because calling ToString on a null field already fails. I'm not adding null guards, so behaviour for unset fields stays the same. All scalar columns keep their existing ToString calls.

The same problem exists in the other row types in this namespace. One has _prefab and _padding alongside _messages and _follow. Another adds _links and _bonus. Each needs the same change in its index switch, its name switch and its ToString, with the same separator for each field, so that a given column looks the same in every table. Any other row classes with array fields probably need the same pass. Anything that parses these strings, or any generator template that emits these accessors, still needs a look so the two stay in step.

A test should build a row with known arrays, for example two prefab names and four padding values. It should check that lookup by index and lookup by name both return the "|"-joined and ","-joined text, and that the whole-row ToString contains the same pieces. It should also confirm that an empty array yields an empty string, and that a scalar column such as name still returns its plain value.